The data-folder file browser does not work on Linux or macOS. The file system root "/" never shows up as a drive, paths are split only on backslashes so the tree cannot expand a Unix path, and a check on whether a drive's node still exists fails for the root. Separately, the export program sets CSV, TOF CSV, mzXML or mzML as its export file type, and for those types the browser does not look for .D data folders. The browser should show the Unix root, walk Unix paths and list .D folders for these export types, with Windows behaviour unchanged.

Right now drives are added to the tree unless they are Fixed and their root's attributes equal exactly FileAttributes.Directory. On Unix, "/" is a fixed drive whose attributes are just Directory, so it is always skipped and the tree has no root. The path-walking loop looks for '\\' to find each directory level, so a "/" path is never split. IsNodeExists calls Directory.Exists(node.Key). A drive node's key is "C:", which Directory.Exists probably reads as the current folder on that drive. For the Unix root the key is "", which never exists.

I'll keep the Windows skip rule and add an exception when drive.Name equals the directory separator as a string. On Windows drive names look like "C:\", so this never matches and Windows stays as it is. The splitting loop should use Path.DirectorySeparatorChar, which is still '\\' on Windows. In IsNodeExists I'll append the separator to the key, so "C:" becomes the drive root and "" becomes "/". For ordinary folder keys a trailing separator should make no difference. For a file, the directory test fails and the existing File.Exists(node.Key) check still runs on the key without the separator.

In the switch that picks the search pattern, CSV, TOF_CSV, MZXML and MZML should fall through with DReprocess and DRefDbBuild and set ".D". The export enum also needs the DReprocess, DRefDbBuild and CEF_MH_WITH_LOCKMASS members. Tests should check that "/" is listed on Unix, that a multi-level Unix path expands level by level, that drive and root nodes count as existing, and that each of the four export types searches for ".D".